Several private helpers in the presentation converter's slide master output have two-letter names such as nm, nn, no and np. Their doc comments and inline comments refer to each other by those same names. Anyone tracing how the lvl5pPr to lvl9pPr defaults get written has to jump between files to learn what each helper does. That makes mistakes likely, especially where two double arguments swap order between caller and callee. I want these helpers to have names that say what they write, with comments to match. The generated XML must not change.

Right now nm writes the lvl5pPr through lvl8pPr level defaults as consecutive siblings inside whatever element the caller has open. Its comment says the four levels differ only in marL. It finishes by calling nn, which writes only lvl9pPr. Separately, no is a pure forwarder to np that reorders the parameters, putting vmlPageNo and smId first and the navigator last. None of these names says anything. So the comments explaining the argument order and the lvl9pPr-must-follow-lvl8pPr rule point at opaque identifiers, and a reader has to open each target to understand the warning.

I'm going to rename each helper after what it emits. nm becomes WriteUnbulletedLevel5To8Styles and nn becomes WriteUnbulletedLevel9Style. The "Unbulleted" part reflects my reading that these levels carry plain defaults, and I'll re-check the bodies before settling on it. no becomes WriteDefaultLevel4To9Styles, since it is the entry for the default level chain. np becomes WriteDefaultLevel4To6Styles, and that chain probably continues into the level 7 to 9 writer, formerly nq. The comments that name these helpers, including the summary on nm, the note above the call to nn, and the summary on no, get the new names in the same pass so that none of them goes stale.

I'm deliberately not tidying the parameter lists. It would be tempting to make nn and np take vmlPageNo and smId in the same order as their callers and drop the swap. But both are double, so a missed or half-updated call site would still compile and silently pass the wrong values. Several of the doubles aren't even read here. The safer move is a pure rename that keeps every signature and every argument position exactly as it is. The existing warnings about the swapped order then stay accurate, and they're now easier to act on.

The call ordering also has to stay as is. The call to the level 9 writer must remain the last statement in the level 5 to 8 writer, because DrawingML list styles need lvl9pPr after lvl8pPr. The namespace declarations written right after each element start also stay untouched. Since the class is partial and spread across files, the np definition and the callers of nm and no live elsewhere and must be renamed together with these. The other files in this pass rename sibling helpers in the same style, for example nq, nr, oa, pe and pk, plus callees like gv and gt. The compiler will flag any caller I miss, because the old names will no longer exist. Comments that still mention an old name won't be flagged, so I'll search the project for each old identifier as a whole word afterwards.

Reflection or string lookups by method name are unlikely in generated-style converter code like this. Still, I'll grep for the old names as string literals before concluding that nothing else depends on them.

The test should show that converting a sample presentation produces byte-identical slide master XML before and after the rename. In particular, lvl5pPr through lvl9pPr should appear in order with unchanged marL values and attributes. A compile of the whole project is the other half of the check, since a rename that leaves a dangling call will fail to build.